The helper that derives the encryption key and initialization vector repeats the primer strings and the 128-bit size as literals, even though the class already declares named constants for them. Changing one can leave the other stale. Tie the derivation to one place, with the resulting bytes unchanged.

Today `Key` and `InitializationVector` are built from string literals and a hard-coded `128 / 8`. The class also declares `KeyPrimer`, `KeySize` and `InitializationVectorPrimer`, with the same text. Nothing links the literals to the constants, so someone who edits `KeySize` or a primer would silently leave the derived bytes on the old values. I want both initializers to read from the constants: the key from `KeyPrimer` and `KeySize`, and the vector from `InitializationVectorPrimer` and `BlockSize`, which is the right size for a vector. I'll confirm `BlockSize` is declared and equals 128 so the vector length stays the same.

The constants are declared after the static fields, but C# `const` values are compile-time values, so declaration order does not matter. `GetRange` throws if a primer is shorter than the requested byte count. Both current primers are longer than 16 characters, but a later edit could break that. A test should check that the derived key and vector bytes match the old literal-based ones, so values already stored with `WriteSecuredValue` still read back. The TagLinkSynchronizer project probably has a similar helper that needs a look.